The sale and purchase register code refers to the grid's order-number and name columns as "ordno" and "name". This register-building code uses the same lowercase spellings for data-row fields such as r("ordno"), which makes the two hard to tell apart when reading or searching. The grid references in every variant of the register (quarterly, monthly and the others) should consistently use "ORDNO" and "NAME", which are probably the columns' declared names. The generated report must look exactly as it does now: same rows, labels, colours, alignment and totals.

This routine builds the quarterly register in DGVN row by row. It starts with a "Sales" head row and adds a "head1" row at each quarter change, then one row per ledger entry. It closes each quarter with a "total" row and separates quarters with "blank" rows. After that come a row for sales that is filled as "gtotal" only in gst mode, the purchase section with the same pattern, and a summary block ending in the net tax row. Throughout, the grid cells are addressed by string keys: "typ", "ordno", "acgrp", "name", "mth", "yr", "amount", "tax", "ramount", "ntax" and so on.

The need is consistency of naming, not a change in output. The grid's order-number and name columns are referred to in lowercase, while the columns are probably declared as ORDNO and NAME. The lowercase form also collides with the DataRow fields read in the same statements. In ".Cells("ordno").Value = r("id") : .Cells("acgrp").Value = r("ordno")" the same word means a grid column on one side and a data column on the other. A reader or a text search cannot tell which "ordno" is meant. I want every grid reference to these two columns spelled ORDNO and NAME, here and in the monthly and other register variants, which follow the same pattern.

A mechanical rename of the whole word everywhere is not an option, because it would also hit r("ordno") and possibly other data-row fields such as r("lname"). Those must stay as they are, since they name columns of the ds tables, not of the grid. So I change only the strings passed to .Cells(...), and only for "ordno" and "name". The other grid keys ("typ", "acgrp", "amount", "tax", "ramount", "mth", "yr", "ntax") keep their current spelling. I am not widening the scope to them. I also leave labels such as "Output Totals of Quarter" and "Sale & Purchase Summery" untouched, because they are displayed text.

I need to cover every site. That includes the head rows for Sales, Purchase and the summary, the blank separator rows (including the two 40-pixel-high ones), the head1 quarter labels, and the per-ledger rows in both passes. It also includes the quarter totals written inside the loops and the ones closing each section after the loops, the gtotal rows, the stotal summary rows, and the leftover-ledger loop over prt='NO'. The net tax row is one more: its NAME alignment is always set, but the label "Net Tax Payable Is" is written only when diffamt > 0, and I must rename both references. Any code elsewhere that reads these cells back, such as click handlers or print and export routines, probably uses the same keys and still needs a look, so that all spellings stay aligned.

There is one edge case to keep in mind. DataGridView column lookup by name is, I believe, case-insensitive, so the rename should not change which cell is hit. If the columns turn out to be declared with a different spelling altogether, the report would still fail at run time rather than at compile time, so I should confirm the declared names before relying on this.

For testing, I generate the register in gst mode and in the other mode over a range that spans a year end. The rows, the quarter labels (for example "IV (Fourth) Quarter Jan.-Mar." carrying the later year), the "- " placeholders, the colours and alignments, and the final net tax row should all match the current output. A run with no entries should still produce the closing total rows showing "- ".